In the territory graph edge-building loop, the names are misleading. The list of lines paired between a source and target territory is called `destination`, and the target's planmap lines are bound as `en`. Neither name says what the value holds, which makes the pairing and landed-line merging logic hard to follow. The code should read clearly, with no change in behaviour.

Inside the per-target loop, the code computes a set of passages for each source and target pair. The set is empty when the target is the source itself, or when `lines` has no entry for the target. Otherwise it comes from `ZoneTransitionMap.PairLines(originLines, en, source, target)`. The result is stored as `destination`, yet it is not a destination. It is the paired lines, and it is used twice. First, each paired passage is emitted with the landed arrival point when the first landed line for the same `SourceInstance` has a nonzero `DestinationTerritory`. Second, landed lines with no paired counterpart are added. The name `en` for the target's lines gives no hint that these are the other side's lines to pair against. Renaming them to `paired` and `theirs` makes both uses self-explanatory and matches the existing comment wording "A paired line".

This is a pure rename of two locals confined to this block. I'm not renaming `originLines`, `arrivals` or `ranges`, because those already read fine. I'm also not restructuring the conditional, since the empty-collection fallback is needed. Every reference to `destination` must change, including the one inside the `arrivals.Where` lambda, or the code won't compile. No test should change. Existing edge-count expectations should hold unchanged, because the logic is identical.